The horizontal grid stretcher sizes cells so they don't fill the container properly. It subtracts half the spacing from each cell instead of accounting for the gaps between columns. Cells should exactly fit constraintCount columns plus their spacing across the rect width, with height unchanged.

Right now StretchGridHorizontal sets gridLayout.cellSize.x to the rect width divided by constraintCount, minus half of spacing.x. That only happens to work out for some column counts. With N columns there are N − 1 gaps, so the total spacing is spacing.x × (N − 1), not spacing.x × N / 2. For 3 columns at spacing 20 the current formula removes 30 in total, while the gaps take 40, so the row overflows the width by 10. The right width is the rect width minus all the gaps, divided by the column count. For 600, 3 columns and spacing 20 that gives (600 − 40) / 3 ≈ 186.67. I'll update the comment to match.

Edge cases: with one column there are no gaps and the cell takes the full width. Padding is probably not handled here and still needs a look. A constraintCount of zero would divide by zero, as it already does today. A test should check that N × cellSize.x + (N − 1) × spacing.x equals the rect width for several column counts, and that cellSize.y stays the same.